On the Derivative Event View screen, the side buttons of the look-up editors (the fund group look-up, for example) appear empty under Mono. The screen was designed at a larger font, and Mono draws no text in a button shorter than its font's height plus 9 px. These buttons should keep enough height to show their glyphs. Separately, the calculation-basis radio group on the price-adjustment screen should take the option the user actually clicks, identified by the caption the screen's code assigns. The tests should check both.

In the Derivative Event View test, the screen opens and goes straight to the agent look-up and the enquiry. Nothing checks how the look-ups' side buttons are laid out. Under Mono a button shorter than its font height plus 9 px gets no text at all. This screen was designed at a larger font, so the side buttons probably come out too short and show blank. The fix in the look-up control, or in how it sizes its buttons, is elsewhere. The test should pin the rule itself rather than a fixed pixel count. I collect every Button under cmbFundGroup with AllControls, assert the list is not empty so the check can't pass on nothing, and require b.Height >= b.Font.Height + 9 for each one. The failure message gives the text and height.

The second test currently sets SelectedIndex = 1 on rgCalcBasis. That only proves the index setter works. It skips what really matters: the screen reads the basis from the caption its own code gives each item, and a user picks one by clicking. An index also silently depends on item order. So I find the RadioButton inside the group whose Text equals FendarenMultilingual.Class_EN_US.Col_Cost and call PerformClick. Using Single means the test fails if that caption is missing or appears twice.

The radio group implementation probably needs a look so that a click on a child RadioButton updates the selection the screen reads. After that, the rest of the test (cost ratio, denominator, numerator) runs unchanged.